The coordinate formatting routine works, but its internals are misleading. The variables named for longitude hold latitude values and the latitude-named ones hold longitude, and a comment has to warn readers about this. Anyone checking whether the N and E parts of the output are correct has to keep that swap in their head, which makes review and future edits error-prone. The names should match what they hold, so the warning is no longer needed. The formatted strings for every format must stay exactly as they are today.

Today the formatter converts the already non-negative latitude and longitude into whole arc seconds by multiplying by 3600, adding 0.5 and truncating. The result for latitude goes into longitudeSeconds and the result for longitude goes into latitudeSeconds. The degree counts are then derived as longitudeDegrees and latitudeDegrees. Every format branch (GPS1, GPS2, DDMMSS1, DDMMSS2, DDMMSS3 and the fallback hemisphere-first layout) prints the "longitude" group next to northHemisphere and the "latitude" group next to eastHemisphere. So the output is right: latitude comes first with N and longitude second with E. Only the labels are crossed, and the comment above the rounding admits it with "Despite the names…".

What I want is a pure rename. latitudeSeconds and latitudeDegrees should hold latitude, longitudeSeconds and longitudeDegrees should hold longitude, and every use should follow its value. Once that is done, the sentence in the comment explaining the mix-up is obsolete, so I can drop it. The worked example of 49.1874562 giving 177075 s and 49 degrees stays, because it still describes the latitude computation. I also reorder the declarations and the degree assignments so latitude comes before longitude, matching the order used in the output.

The code suggests a tempting shortcut: keep the names and change only the two rounding assignments, so longitudeSeconds is computed from longitude. That fixes the names at the top, but unless every format call is also reworked, N would then be paired with the longitude value and the output would flip. The other way out is to leave everything alone and rely on the comment, which is exactly what I'm trying to get rid of. A consistent rename across the declarations, the computations and all six format calls is the only version where the names are true and the output is unchanged. Since there are six format strings, each with two groups, the real risk is a partial rename: one group in one branch still pointing at the wrong variable. I need to check each call so that the arguments next to northHemisphere are all latitude-named and the ones next to eastHemisphere are all longitude-named. That includes the seconds-within-minute expressions, the minute expressions and the float minutes in the GPS branches.

No behaviour should change for any edge case, because the arithmetic is identical and only its labels move. That applies to values that round up across a minute or degree boundary, to zero coordinates, and to a fallback format. The URL branch earlier in the method uses the signed decimals and does not touch these variables, so it is unaffected.

In the Convert helper there is a comment saying valueCount counts the numbers stored in val. I'm removing it while I'm tidying this area. The variable's name probably conveys that well enough, and the remaining comment about iHem is the one that explains something non-obvious. No code there changes.

A test should lock down the exact output strings for every format value, using a latitude and longitude that differ clearly in degrees, minutes and seconds. Something like 49.1874562 paired with a longitude in a different degree range would do, so any accidental swap of the two groups shows up immediately. Ideally those expectations are recorded against the current code before renaming, then confirmed to still pass afterwards, which proves the change is purely cosmetic.